In raw mode, every document is still serialized to JSON and converted to XML during the pass that does not send data, only for the result to be thrown away. That pass should do no per-document conversion, so raw queries avoid needless work on large collections.

Right now the raw branch runs ToJson with MONGO_JSON_SERIALIZER_SETTINGS on each BsonDocument, wraps it under a DATA key, and runs Json.JsonToXml, and only then checks sendData before calling rp.WriteRAW. When sendData is false, all that work produces nothing, because raw mode never adds rows to dt. The simplest fix is to leave the iteration as soon as the branch knows it isn't sending, with a continue right at the top of the raw branch. WriteRAW can then be called unconditionally. I could instead wrap the conversion inside the existing if, but an early exit keeps the nesting flat and makes the rule plain.

One edge case needs a look. The continue also skips the check that compares noOfDocumentsProcessed with maxNoDocsToProcess and breaks. So in the non-sending pass, the loop will no longer stop at that limit. I need to check where noOfDocumentsProcessed is incremented and whether that pass should stop early. A test should confirm that the sending pass still writes the same XML for each document and honours the limit, and that the non-sending pass writes nothing and leaves dt empty.